DownCast on Geom_OffsetCurve, like the other generated wrappers' DownCast methods, always hands back a new wrapper, even when the object is not of that type. Callers cannot test the result against null and must inspect the native pointer instead. A failed cast should return null, as a C# cast would.

Today Geom_OffsetCurve.DownCast passes the result of the native Geom_OffsetCurve_DownCast call straight into the owning constructor. When the native downcast yields a zero pointer, the caller still gets a live wrapper around nothing. The doc comment even warns that a mismatched type is not rejected on the managed side. Because the wrapper is never null, the idiomatic "if (x != null)" check is useless, and a bad cast only shows up later when the empty wrapper is used.

My fix is to capture the IntPtr first and build the wrapper only when it is nonzero, returning null otherwise. The pending-exception check after the call stays as it is. I prefer this to throwing on mismatch, because a downcast that can legitimately fail should read like the C# "as" operator. The same pattern has to go into every generated DownCast, so the SWIG typemap or template probably needs the change rather than each file by hand, and each doc comment needs updating to say null is returned. One test should confirm that downcasting a non-offset curve gives null. Another should confirm that a real offset curve still yields a usable, owning wrapper.